Several test classes each carry an identical private helper that finds a screen row by its text and taps its bracketed number. The duplicated regex drifts and clutters each suite. Tapping a row by visible text should be one shared capability on the app session.

Today the inbox tests define a private TapRow(app, text). It runs a regex over app.Screen for a bracketed number followed, on the same line, by the escaped text. It then runs "tap" with that number. The contacts and games suites carry the same helper word for word. That is why System.Text.RegularExpressions is imported in each of them. Keeping three copies means any fix to the pattern must be repeated, and the tests read less directly than "tap this row".

I'll put this on AppSession itself. A Number(text, index) method picks the index-th match, and Tap(text) taps the first. I prefer this over a static helper class because the session already owns Screen and Run, so the call site becomes app.Tap("Saturday doubleheader"). In this file I'll replace both TapRow calls with app.Tap, delete the helper, and drop the regex using. One edge case changes: if no row matches, the lookup now fails instead of tapping nothing. The existing inbox assertions on the opened message already check that the right row was tapped, so they cover the swap.